The review-WD test only checks the item, quantity, and two numeric columns on the third row of SpShReviewWD after clubbing. It never checks column 12, which should show 475. A wrong value in that column would pass unnoticed, so the assertion should also cover it.

Today the test ticks chkRevWDClubWF and fires btnRevWDLinQty_Click. It then reads Rows[2] of the active worksheet in SpShReviewWD and compares the DisplayText of columns 0, 5, 10 and 11 against Item, "500", "25" and "5". Column 12 is never read. Going by these numbers, it probably holds the net quantity, 500 minus 25, which gives 475. Because it goes unchecked, a regression in how that figure is computed or displayed would still pass.

I want to extend the existing paired arrays by one entry, column 12 with "475", rather than add a separate Assert. Keeping it in one comparison means a failure shows every column value together. No production code changes. The test still relies on DisplayText, so the expected value must match the sheet's formatting exactly as "475", with no separators or decimals.